The HttpClient field in ExtNetworkInfo that fetches the external IP is named `wc`. That name reads like a leftover WebClient abbreviation and tells a reader nothing. It should have a descriptive name so the resolver loop is easier to follow. Behaviour must not change.

The class keeps one static System.Net.Http.HttpClient with a 2-second timeout. The external-IP lookup loops over the resolvers and calls GetStringAsync on it for each one, moving on when a reply does not parse. The field's name, `wc`, suggests a WebClient, which it is not. Anyone reading the loop has to scroll up to find out what it is. I'm renaming it to `httpClient`. This fits a wider naming cleanup elsewhere: the ps-output regex gets PascalCase, `sw` becomes `reader`, and "Specicifity" and "millseconds" get their spelling fixed.

The field is private, so the rename stays inside this class. The only usage in these lines is the GetStringAsync call, and I should grep the file for any other `wc` references before calling it done. The timeout, caching and resolver order stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing.